EditableValue and EditableList misbehave at the edges. A value holding null should compare unequal to a non-null value and print as an empty string, without throwing. A list that is cleared and then has its changes rejected should come back intact and compare equal, by contents, to a fresh list built from its items.

The existing tests only exercise non-null values and ordinary add/remove edits, so the edge cases are never checked. I suspect EditableValue's Equals and ToString call through to the wrapped value, which would throw when it is null. For Equals, comparing a wrapper around an int array with a wrapper around a null int array must simply return false. For ToString, a null value should give string.Empty rather than null or an exception. I still need to check both methods and make them null-aware without changing the non-null behaviour.

For EditableList, the worry is that Clear may bypass the change tracking that Add and Remove use, so RejectChanges would not restore the items. Equals also has to compare element by element, not by reference. The test clears the list, rejects the changes, and then requires equality with a new EditableList built from the list's ToArray. That pins down equality by contents but not the restore after Clear.